When a cashier or administrator narrows the seat plan (by section, row or price) and adds the whole selection to the basket, every matching place goes in, including ones already booked or sold. Only places that are still available for sale should be added. The cashier screens also lack automated coverage for several everyday flows: section filtering, large halls opened section by section, general admission, output format and off-books tickets, opening issued tickets, cashless orders with client details, the unsold-places and statistics reports, and invitations. These need tests so they stop regressing silently.

The bulk-add loop over Data.Instance.Мероприятие.Места has two branches. For Кассир and Администратор it checks three things: the place's section matches ВыбраннаяСекция, or that Id is 0; the row matches ВыбранныйРяд, or the row is null or has Id 0; and the price matches _фильтр.Цена, or the filter price is 0. If all three pass, it creates a ЗаказСМестом for the place. The comment says staff take every place "whatever its state", so booked and sold seats end up in the basket next to free ones. That is the bug. I will add a fourth condition, place.Состояние == СостояниеМеста.ДоступноДляПродажи, and correct the comment. I leave the other branch alone.

I considered adding everything and then dropping unavailable items from the order, or relying on the order to reject them later. Both mean an item appears in the basket and then vanishes. Filtering at the point of selection is simpler and matches what the other checks already do. Ids of 0 and a price of 0 still mean "no restriction", and a null row still passes.

The new tests need some test infrastructure changes. OpenEvent currently waits until Места.Count > 0. A large-hall event like Рок-фестиваль probably loads no seats until a sector is opened, so that wait would never finish. Once the event's name matches and IsLoading is false, the event counts as open. In the large-hall test I wait for Места myself after clicking into "Сектор 2", and I check that every place belongs to that sector.

Screen.Find applies one predicate across all elements in order. Because of that, a TextBlock or a data-bound element whose text equals a control's name can win over the control that is actually named, and "#N" counts through a mix of kinds. I will make the lookup tiered. It tries name first, then button caption, then DataContext text, then TextBlock text, and applies Skip(n - 1) within each tier. This way "orderButton#2" means the second control with that name, and a ticket's Название or a seat's ToString still resolves when there is no name match. Shows also has to describe RichTextBox content so the report checks can read "Фан-зона (без мест): 299 из 300" and "Рок-фестиваль: 1шт.". I expect the scrollable text window uses one, but I still need to confirm that.

For the filter test I pick "Партер" with sectionSelector and wait until IsDisabled is true exactly for places in other sections. Before clicking addSelectedButton I count the places that are not disabled and are free. The test then asserts that the basket holds exactly that many, and that every ЗаказСМестом is in Партер. This pins down the state check. I also need to confirm that the free state the test counts matches ДоступноДляПродажи.

Data.Instance is shared, so each test that toggles checkBoxТекстовыйФайл, checkBoxВнеУчёта or checkBoxОплатаБезнал switches it back after starting a new order. A small Book helper picks free seats, confirms the comment prompt and waits for TicketsWindow. The remaining tests assert on observable outcomes:
- The ticket Uri ends in ".csv" and Учёт is 1 on the server.
- An opened ticket sets БылОткрыт and Headless.LastNavigated.
- A cashless order has Безнал set and Реквизиты containing the client name.
- A general-admission pick yields a single ЗаказБезМеста.
- An invitation issued by the orders user has Приглашение set and a price of 0.